Several things on the clock-data page for staff go wrong. Picking a filter from the filter list does not prompt for that filter's values and does not reload the grid. The "alterar de para" link does not open its edit panel. When a field such as Pessoal.Nome is set to hidden in OpcoesCampos, deleting a card from the cards grid misbehaves. Listing fingerprints/faces fails when the filter uses a Pessoal field other than the employee number. Also, values in the page's lookups and grid queries should be passed as parameters rather than pasted into the SQL text.

The page fills its filter dropdown and the OpcoesCampos grid through LigacaoFastOLEDB.FastExecReader. It builds both SQL strings by concatenating intEsta_Opcao, and the dropdown's also concatenates login.NumeroEmpregado. The cards grid and the fingerprints grid do the same with lngNumeroEmpregado and then set SelectCommand.CommandText directly. I want every one of these values passed as a parameter. A small private static LerDados helper can open a LigacaoOLEDB, call DefinirComando with name/value pairs and fill a DataTable, so the lookups all share one path. The grids call DefinirComando on their own adapter. I still need to look at DefinirComando and confirm it accepts the pairs as params. It must also cope with "@Numero" being supplied when lngNumeroEmpregado is 0 and the SQL never mentions it. The user filter text in lblSqlFiltro is still appended as it is, and I am not changing that here.

The hidden-column bug comes from the order of operations. The current code sets BoundField.Visible = false on the columns before DataBind. A column made invisible that way is not rendered, so its values do not come back with the row on postback. The delete handler reads the row's values, so it ends up missing what it needs. I can't hide the column objects. Instead I bind first, then for each BoundField matched in tblOcultar I hide only the header cell and each row's cell at that index. The row keeps every value and the user still never sees the column. I index by position in grdDados.Columns, and I guard on HeaderRow being null because an empty result produces no header. The Select pattern stays the same: an exact field name, or a name ending in ".Field".

The fingerprints grid currently rewrites " Pessoal.NumeroEmpregado " to " NumeroEmpregado " in the filter text. That only works for that one field. A filter on Pessoal.Nome produces SQL that references a table the query never joins. The cleaner fix is to left join Pessoal on QryDigitais.NumeroEmpregado, which matches what the cards query already does. The filter text can then go in unchanged. A left join keeps fingerprints whose employee has no Pessoal row, the same as before for unfiltered lists.

Two event handlers are missing. txtFiltro_SelectedIndexChanged should call imputFiltro with the chosen filter and intEsta_Opcao, then set lblAccao to "CarregaGrelha". Page_PreRender already reloads the grid when it sees that marker, so the grid reloads after the value prompts are built. I'll extend the PreRender comment to say it also covers the chosen filter. lnkAlterardePara_Click only needs to make pnlEditAlterarDePara visible. I should check that the markup wires both events and that txtFiltro posts back automatically.

Tests should pin each behaviour. Hide Pessoal.Nome for option 15 and delete card rows. The card deleted should really be gone from ConversaoNumCartaoNumEmp, the next row should still render in order, and no "Nome" header should appear. Selecting a filter that has a "?" value should render its value input prefilled from OpcoesFiltrosLinhasValores, and the grid should contain only the matching card. A filter on Pessoal.Nome for the fingerprints button should list only that person's fingerprint. Clicking the alterar-de-para link should bring the panel back.

Beyond that, nothing else in the page's flow changes: MsgSemRegistos is still called after binding, and the sort order of both grids stays the same.